The generated game panel is not fully wired, so several normal actions fail or do nothing. Dragging the clue zoom slider, in either layout, does not change the zoom. Dragging a true symbol to the answers has no frames to show. The summary clue bases do not react as symbols. Clue frames have no outline or shadow for highlighting. The answer-ok indicator has no image to colour. The clue bases also keep default sizes. The scene should give every clue base its intended size and controller, and it should respond to the player's real input, such as sliding the zoom slider, not only to direct method calls.

Right now the scene setup creates the four families of clue bases with BasePista and then bolts a bare SymbCtrlr onto each summary base. That controller never gets its game controller, answer controller, border image or frame outlines, so anything it does probably dereferences null. The frames inside every base are plain images with a symbol child and no Outline or Shadow, and AnotPropCtrlr only gets its controllers and toggle. The zoom sliders keep Unity's default range and have no listener. Zoom therefore only works when SetZoomPistas is tapped directly, which is why the test currently has to assert the slider value by hand. The drag image used when a true symbol is dragged to the answers has no frame images. PanelAnswerCtrlr's answSelectOk has no Image to tint with cAnswOk.

I want BasePista to be the one place that knows how a base is built. It will make the optional annotation toggle first, then the n frames, and it will give every frame an Outline. The order of toggle before frames stays the same, so sibling indices do not move. For annotation bases it will also add a Shadow per frame and pass both arrays to AnotPropCtrlr. A new optional resumen flag will make it attach and fill a SymbCtrlr, with an Image on the root as imBrdr and the shared outlines. I could keep patching components onto the summary bases after the fact, as the loop does today, but then the outlines would have to be dug back out of the children. Building them where the frames are made is simpler. The flag defaults to false, so the other three calls keep their meaning.

After the bases exist, I will size them from g2.pistasBaseSizes by index, across all four arrays. That relies on pistasBaseSizes having at least as many entries as there are frame counts, and that still needs a check on the controller side. For the two zoom sliders, the one for the normal layout and the one for s1, I will set maxValue and minValue before value, or the start value gets clamped to the default 0..1 range. I will only add the onValueChanged listeners afterwards, so that setting the start value does not trigger SetZoomPistas or SetZoomPistasS1 during setup.

For the drag image I will create four framed images under rtDragTrues, each with its symbol image as child 0, and collect those children as imDragSymbs. rtDragTruesPc goes under rtDragTrues without keeping its world position. answSelectOk just needs an Image component.

One more thing in BaseBtPista: bh.player currently prefers naveCtrlr.instance. The tests restart the game with Juego.Start(false), so that static probably can point at an earlier run's controller. Resolving it through Scene.Get<naveCtrlr>() ties it to the current scene, like the neighbouring fields already are.

On the testing side, the harness needs a slide command that sets a Slider's value, so the zoom test can drive the real slider path. It should pin down that sliding to 2 gives zoomX 2 and doubles the clue height. It should also check that a direct SetZoomPistas 5 is still ignored as out of range. The solver and clue tests need longer waits and a bounded loop around the dime-ok retries, so a miswired panel fails instead of hanging. Seeding Random in Juego.Start keeps the generated games the same on every run, so assertions about clue counts and the solver's messages stay repeatable.